When a user prints reports one after another (invoice report, then stock report, then both again) without anything being cleaned up in between, each print should bring the report up in the viewer. Today nothing tests that the viewer actually opens on every print, so a print that silently fails to show its report can go unnoticed.

The existing test helpers in Rapor only check the report's contents, through calls such as RaporMetni and RaporSayfaları. None of them checks whether the report is handed to a viewer, and the other tests probably remove the report file between prints, which hides how real repeated printing behaves. I need a way to record every file the application opens. The report reaches the viewer through xdg-open, which hands it to the program named in BROWSER. So I can write a small shell script into Application.StartupPath that appends its argument to a log file, make it executable with chmod, and point BROWSER at it for the length of the action. Reaching into the application to intercept Process.Start would be more invasive and would not exercise the real opening path.

There are a few edge cases. The log from an earlier run must be deleted first. BROWSER has to be restored in a Finally block even if the action throws. The viewer starts asynchronously, so I poll up to 50 times, 100 ms apart, until the expected number of lines appears, and I return an empty array if the log never appears. The test then prints four reports in a row and pins two things: the headings come out in the right order, and DemoRapor is opened exactly four times.